The average period in the MEASURE2001 debug log is too low, because the counter starts at one and the mean is divided by one more than the number of Stop calls. The logged average should be the true mean of the measured periods, so timing figures can be trusted.

Right now the constructor sets _count to 1, and the comment beside it admits that the mean is therefore divided by one more than the number of Stop calls. Log prints _avg/_count, so every average is biased low. With only a few samples the error is large: after one Stop the reported average is half of the real value. The fix is to start _count at 0, so it counts exactly the Stop calls, which I assume increment it once per measured period.

The catch is that the starting value of 1 probably also kept Log from dividing by zero when nothing had been measured yet. I keep that protection by dividing by System.Math.Max(_count, 1). With no samples this prints _avg, which is 0 then, instead of failing or printing NaN, depending on _avg's type. I keep the guard in Log and leave the accumulation path alone. I still need to check whether anything else reads _count or assumes it starts at 1. A test should show that after n Stop calls the average equals the sum of the periods divided by n, and that calling Log with no samples does not throw.